The boarding logic has no start-of-process step for when the configured passenger count is zero or negative. The current count can then be left at a stale value, and nothing records that nobody is boarding. This case should be handled once, up front. This file should also stop depending on the AtsCallConverter namespace and its R and C aliases, as other files in the class already do.

The per-tick boarding routine, _E2_98_85_E6_9C_AC_E4_BD_93_E5_87_A6_E7_90_86_E3_80_90_E4_B9_97_E8_BB_8A_E3_80_91_E2_98_85, works only from the current count _E4_B9_97_E8_BB_8A_E4_BA_BA_E6_95_B0NOW. While that count is above zero it decrements it and updates the panel. Nothing in this partial class looks at the configured count _E4_B9_97_E8_BB_8A_E4_BA_BA_E6_95_B0 before boarding starts. I am adding a small private initialisation method to this AtsProgram partial. When the configured count is less than or equal to zero, it sets the current count to 0 and sets the flag F__E4_B9_97_E8_BB_8A_E3_82_BC_E3_83_AD to true. For a positive configured count it does nothing, so other code still sets the starting value. I keep this as a separate method rather than folding it into the per-tick routine, because it is a one-time check. Where it gets called from still needs a look.

The method uses neither R nor C, so I am dropping the AtsCallConverter using directive and both aliases here. Other files do the same with their using lines. Before I do, I need to confirm that nothing else in this file still uses R or C. A test should cover a configured count of 0 and a negative one, each giving NOW = 0 with the flag set. It should also cover a positive count, where NOW and the flag stay unchanged.